The wizard view models no longer compile, because the interop enums they use for input method type and validation status have new member names. This view model returns the old names and must report the same meaning under the current enum members. That way the wizard builds again and keeps coloring and validating inputs correctly.

This view model recommends an input method and reports a validation status through the SCIStringInputBase and SCIStringInput interop enums. Right now it returns TEXT_INPUT, and from getValidationStatus it returns INPUT_PATH_INVALID or INPUT_VALID depending on isValid(). Those members no longer match the enums. Elsewhere in the wizard the code is moving to the INPUTMETHOD_TYPE_* and VALIDATION_* names. The generic input view switches on VALIDATION_ERROR, VALIDATION_INVALID, VALIDATION_WARNING and VALIDATION_VALID to pick its colors.

For validation, VALIDATION_INVALID is the right replacement for the invalid case. It is grouped with VALIDATION_ERROR under the red color, so an invalid entry still shows red. The valid case becomes VALIDATION_VALID. For the input method I plan to use INPUTMETHOD_TYPE_SHARES instead of a generic text type. This input appears to pick shares, so a shares-specific method probably fits better. That choice should be checked against what the enum offers. A test should pin down that an invalid value yields VALIDATION_INVALID, a valid one yields VALIDATION_VALID, and the recommended type is the shares type. Other view models that still use old member names need the same update.